The file-tree user control fails in two situations. When the custom items folder does not exist, for example when it is offline over VPN, the control still switches on file watching with an empty path. Renaming an assay also deletes any existing file with the target name, even when the source file is missing, so data is lost with nothing to replace it. Both should degrade gracefully: no watching without a folder, and no deletion unless a rename will actually follow.

At present `_watcher.Path` is set only when `Directory.Exists(HelperForPaths.GetCustomItemsFolder())` is true, yet `_watcher.EnableRaisingEvents` is set to true unconditionally. If the folder is missing, Path stays empty and enabling events can throw, which the existing comment even admits. I want to enable raising events only when Path is non-empty. That keeps all the handler wiring as it is and simply leaves the watcher idle. Wrapping the assignment in a try/catch would hide real errors, so I prefer the guard. The comment about Path should then say that events are not enabled, rather than that enabling can throw.

In the rename path, an existing `assayName.xml` is deleted before the move. But the move of `_assayName.xml` only happens if that file exists, so a missing source wipes out the target and moves nothing. I'll require both files to exist before deleting. Tests should cover two cases: building the control with no custom folder must not throw, and a rename whose source is absent must leave the target file untouched.